The Tester WooCommerce transport keeps its HTTP client, tenant database factory and credential provider in fields with short, meaningless names. Reading SendAsync, you cannot tell which dependency is being used without scrolling back to the constructor. The sibling Woo and sync infrastructure classes have the same problem. I'd like these fields to have names that say what they hold, in line with the constructor parameters and the usual conventions for private fields. The goal is readability only. The transport must behave exactly as it does now, including the secret-reference check and the endpoint authority check.

Right now TesterWooCommerceTransport stores its three constructor arguments in fields called jen, jeo and jep. SendAsync opens a tenant context with jeo.Create(tenantId), loads the active channel and its credential reference, and rejects any reference other than the two fixed environment references. It then fetches material through jep.GetAsync and sends a PUT through jen.SendAsync with ResponseHeadersRead, reading only the status and the X-WP-Total header. All of that logic is fine. The only problem is that the names carry no meaning, so the one line that touches each dependency is hard to follow, and it is not clear why the fields were named this way.

I'll rename them after what they hold and what the constructor calls them: an underscore-prefixed client, factory and secrets. Every use sits in the constructor body and SendAsync, so the edit is mechanical. The fields have no access modifier, which makes them private, so nothing outside the class can refer to them. I'll leave the declarations as they are, with no readonly and no split onto separate lines. Keeping this a pure rename keeps the review trivial. Any other cleanup of this class can go in separately.

The same naming pattern appears in TesterWooProductBootstrapper, HttpOfflineSyncTransport and WebPublicationDispatcher, so I'll rename those fields in the same pass, again following their constructor parameter names. For example, the dispatcher gets _queue, _transport and _clock. Other classes probably share the pattern too, and the rest of the infrastructure project still needs a look for leftovers. I also need to check that nothing reaches these fields by name through reflection or serialization. That is unlikely for private fields in sealed classes, but worth a quick search.

Behaviour should not change, so no new tests are needed. Existing tests around this transport should pass without edits. If any are missing, a test should pin down a few things. A non-allowed ApiSecretReference or WebhookSecretReference must throw TESTER_WOO_SECRET_REFERENCE_BLOCKED before any request goes out. A null credential material must throw TESTER_WOO_CREDENTIAL_UNAVAILABLE. A non-success status must come back as a result whose error is HTTP_ followed by the status code. The X-WP-Total header must be passed through. With a stub HttpClient handler and a fake credential provider, that confirms each dependency is still wired into its original role after the rename.